This manager no longer builds. Two calls use named arguments that don't match the parameters of the methods they call: the wait-progress call made on the first data source load and the serial expiration-date lookup. Both calls should compile again and keep their intended meaning.

On the first load, the code sets showWaitProgress and calls UIManager.ShowWaitProgress with the loading message and minimumDisplayTimeMs: 1000. Later it calls RegistrationManager.GetExpirationDateFromSerial on the option serial with isScheduled: true. Neither name matches the parameters those methods probably declare now, which are delay and allowTrial. Named arguments bind by name, so the file fails to compile. I'll rename both arguments to match and leave the values and positions alone. That is better than adding overloads or changing the callees, which other callers may depend on.

The first rename changes meaning, not just spelling. A 1000 ms delay probably means the dialog appears only if loading runs longer than that. It no longer means the dialog stays up for at least that long. That seems right for a first load, but I should check it. For the second call, I need to confirm that the positional false in the data-source serial lookup still lands on the same boolean. A check should show that the project builds, that the first-load message still appears, and that both expiration dates are still obtained as before.